Claiming the reward for the final mission currently breaks. Once the last mission is claimed, no next mission exists to load. Claiming it should still pay the player, save the new count and close the mission panel. The task button should then return from "complete" to "imcomplete" like any other claim.

In UI_Task's claim path, completeCount is incremented and GetMoneyEffect runs, reading the claimed mission at completeCount - 1. Then loadMissionData(completeCount) is called unconditionally. After the last mission, datalist has no entry at that index, so the lookup probably fails. That would stop OriginState, Task1 and the panel deactivation from running, leaving the panel open and the button stuck. The fix is a guard: load the next mission only when completeCount < datalist.Count. I prefer this to padding datalist or clamping the index, because either of those would show a stale or fake mission. The rest of the sequence still runs as before.

The test sets up the last claimable state. It sets completeCount to 38 and CounterNum to 10, then checks that the "complete" badge shows. After tapping BT_GetReward, it checks that cash is 39000, that the reloaded count is 39, and that UI_Task is hidden. It also checks that the button shows "imcomplete" rather than "complete". That last check assumes 38 is the final index and that Task1 handles having no next mission, which is worth confirming.